In the setup wizard's final page, the local variable that decides whether the launch label and checkbox appear is named `flag`. The name says nothing about its purpose, so readers have to trace the logic to understand it. It should have a name that states its meaning, with behaviour unchanged.

Finalizar_VisibleChanged computes a boolean and applies it to both lb_inst.Visible and ck_acepto.Visible. For editionID 3 or 4, the value follows whether the options page's rb_cli radio button is checked. For every other edition it is true. The logic is fine, but the local is called `flag`, so the only way to learn what it means is to read down to where it is used. I'm renaming it to `showLaunch` because it controls whether the launch-related controls are shown. The same cleanup is renaming the install page's `ac` thread to `worker` and `ss` to `shortcutDir`, so the wizard code reads consistently.

I'm keeping the rename purely mechanical rather than also collapsing the if/else into a single boolean expression. Mixing a rename with a logic rewrite would make the change harder to check as behaviour-neutral. The variable is local to this handler, so nothing else references it and nothing else needs updating. A test, if any, should pin down that with editionID 3 or 4 the two controls are visible exactly when rb_cli is checked, and that they are always visible for other editions.